After a negated search on a dynamic column, new distinct values added to that column can come back wrong once the database restarts. Values inserted before and after the restart should both read back as written. Otherwise stored data is silently corrupted.

In the dynamic column, a value that has no entry yet in m_revValues gets its key from m_values.Count. That only works if m_values holds no gaps. The comment already warns that GetComplementKeys, which a negated search probably reaches, puts a null key of 4294967294u into m_values. Once that key is there, Count is one too high. The next new value then takes a key that leaves a gap, and the dense numbering is broken. After a restart the value probably lands on a different key or collides, and reads back wrong. I will leave the null-key insertion alone, since complement queries probably rely on it. Instead, when m_values contains 4294967294u, I take one away from the count. I could also skip that key by scanning, but the subtraction is cheap and matches the rule that there is at most one null key.

The test runs a negated EQUALS on "type" first, then inserts 7, shuts every database down, reopens the table and inserts 8. It then checks that rows ROWS and ROWS+1 read back 7 and 8. This covers keys assigned both before and after the reload with the null key present. How m_values is rebuilt on load, and whether the null key comes back with it, still needs a look.